The test harness cannot pass a non-numeric argument such as a bool (for example "True") to a pressed method, because the conversion fails on it. Tests need to call things like the reward-ad method with a bool flag, so any type that Convert.ChangeType understands should convert cleanly.

Strings and enums are handled first. For every other target type, the conversion splits the value on commas and runs float.Parse on each piece before it checks whether the type is a vector. So a bool argument like "True" throws a FormatException and never reaches Convert.ChangeType. Ints only get through because their text happens to parse as a float. The vector parsing is in the wrong place: it is a Vector2/Vector3 concern that runs for every type.

I'll move the split-and-parse inside a check for Vector3 or Vector2, so every other type falls straight through to ChangeType with the invariant culture. The ternary returning either vector needs an object cast so both branches share a type. Vector3 still accepts two components and sets z to 0. A test should press a method that takes a bool and an int, such as "Ads.ShowAd True 1", and check that it runs. Vector arguments should keep parsing as before.